The size fixer scripts decide whether to scale a GUI texture or text by screen height or by screen width, but they check `fixTo` against a bare `0` that silently stands for HEIGHT. Readers have to know that mapping to follow the sizing. The checks should name the height choice outright so the intent is obvious and stays correct if the option's values change.

Right now guiTextureSizeFixer compares `fixTo == 0` in five places. Those checks pick the screen side length and the texture side length, set `size_y` and `size_x` from `resSL` and `ratio`, and then scale `size_y` by the ratio when fixing to width. guiTextSizeFixer uses the same `fixTo == 0` test to choose between Screen.height and Screen.width for the font size, and it carries a comment saying "0 means HEIGHT". The arithmetic is fine. The problem is the magic number: it ties correctness to the enum's underlying value, and the reader has to carry that mapping in their head.

I will compare against `SIZEFIX.HEIGHT` everywhere. I could instead keep the `0` and add comments, or cast the enum to an int, but either would still rest on the ordinal, so I rule them out. I will keep each ternary branch the same so the behaviour is unchanged. The worked example in the texture fixer stays valid. In the text fixer, the "0 means HEIGHT" wording becomes redundant, so I'll reword that comment. Other `fixTo == 0` uses elsewhere in the project probably need the same treatment and still need a look. A test should pin down that HEIGHT with size 0.2 on a 1080 pixel screen and a 256x128 texture gives 432x216. It should also pin down that WIDTH scales by width, and that the font sizing gives 54 for size 0.05 with HEIGHT on a 1080 pixel tall screen.